Reading an IcFlow device currently raises message boxes and can leave the computed values inconsistent. After the first read, a zero above full scale is neither flagged nor refused on write. Opening a saved IcFlow configuration should reproduce the saved record without prompts.

RefreshIcFlow writes the firmware, zero, offset and other fields one after another. Each write probably fires a TextChanged handler that calls CalcoliTeo, so the calculation runs on half-filled data and can complain. I'll set saltaComini to True before the first assignment, clear it once the offset is written, and then call CalcoliTeo a single time. That mirrors what FrmIcFlow_Load does. Dropping CalcoliTeo from the handlers instead would stop recomputing when the user edits a field. One thing to check: if anything between the flag set and clear throws, saltaComini stays True.

The configuration loader in ConfigFunction needs the same treatment. It should also set CmbCondottoIcf after the diameter, roughness and base fields, because its change compares them with 50. The first successful read should end StartIcflow so the zero and full-scale checks run. Tests should pin down three things: a read shows no message box; a zero of 300 after a read turns red and the write is refused; a saved configuration reopens with an identical record and no prompts.